The Investition cost-structure options page does not receive the document's wind park. It looks the park up under a key that does not match the naming other members use, and the park type is not reachable from this file. The page should open on the document's actual park so its cost positions can be edited.

Right now CreatePage reads doc["norlebex.Investition"], with a lowercase prefix, and casts the result to Windpark. Other members are fetched as "NORLEBEX.Wind" and "NORLEBEX.Kosten", so the Investition member is probably registered as "NORLEBEX.Investition". I still need to check whether the document indexer is case-sensitive and exactly which key the Investition extension registers. If the lookup misses, the page probably gets null instead of the park. Windpark and the cost types live in norlebex.Wind, and this file's usings cover only Evdavik.* and norlebex.Risikofaktor. So I'll add that namespace and fix the key to "NORLEBEX.Investition", leaving the RF.RFI argument as it is.

I'm keeping the hard cast rather than switching to "as" with a fallback. The comment states that a wrong type under this key throws InvalidCastException when the page opens, and I'd rather keep that loud failure than hide it behind a silent null. A missing member would still cast to null without an error, and I need to look at how KostenDefPage handles that. A test should build a document with the Investition extension, create the page, and assert that it is bound to the same Windpark instance stored under "NORLEBEX.Investition".